The combat effects player does not build against the current battle code. The cue types it relies on, CombatCue and CueKind, now live as nested types inside HotUpdate.Gameplay.PrototypeBattle instead of a standalone PrototypeBattle namespace, and the attack cue kind is now called EnemyAttack rather than Hit. The effect player should compile again and keep its existing attack and impact visuals.

Today Play imports a PrototypeBattle namespace and branches on CueKind.Hit. For a Hit it picks pool Type clamped to 0..4 and bursts it at AttackPosition. It then adds a second burst at the target Position facing back along -Direction, using pool 7 if Shield is set and 5 otherwise. Any other cue uses pool 5 when Type is below 2 and pool 6 otherwise, at Position. The battle code now nests these types in the HotUpdate.Gameplay.PrototypeBattle class and names the attack cue EnemyAttack, so both the using directive and the enum references break.

A static using of HotUpdate.Gameplay.PrototypeBattle lets the short names CombatCue and CueKind resolve without qualifying every use. I keep the selection logic exactly as it is and rename the three checks from Hit to EnemyAttack. I also update the comment so it names the new kind and still states that at least 8 pools are needed. I want to avoid an alias or full qualification, because that would only add noise. Other consumers of CueKind.Hit probably need the same rename, and I still need to check them. A test should confirm that an EnemyAttack cue uses the clamped Type at AttackPosition plus a 7-or-5 impact at Position. It should also confirm that other cues use pool 5 or 6 depending on whether Type is at least 2.